Nothing in the test suite covers a new player's first run beyond the first battle. The second battle shows a tutorial hint on the battle preview, and that hint points at a hero's health bar preview. Nothing checks that it appears, that it shows the right text, or that the scene has the part it outlines. A test is wanted that plays a fresh player's first run into its second battle and confirms that this hint opens without errors. Otherwise the tutorial step could break unnoticed.

The existing tests boot a new player, start a class run and play the first battle. Helpers such as NewPlayersPlayedCards cover the cards the battle logs, but none goes on past the first victory. I want a test that starts an FTUE run with autoConfirm, goes to battle, wins it, then goes to the next battle. The first battle's one-time messages (PyreIntro, DeploymentPhase, FirstMonsterPlayed, Capacity, EndTurnWithoutPlayingChampion, EnemyMovementIntro) would otherwise queue up and block the dialog I care about. So I mark them complete in the save, as a real player would already have seen them.

Next I script the input. The script clicks the intro's fight button, picks the champion with Alpha1, confirms with Return and ends the turn. The heroes then climb to the champion's floor and the preview hint should fire. I wait until the Dialog screen is active. I assert that no "[input]" line was printed, since that would mean a script step missed its target. I also assert that the save is still an FTUE run at distance 1, and that the single dialog on activeDialogStack carries BattlePreviewIntro's localized text. No exceptions may be logged.

The hint outlines a unit's health bar preview, so the scene-building code probably has to treat CharacterUI's healthBarUI as a part that tips outline. The other parts registered there come from the first battle's tips. Without this entry the outline likely has nothing to find, and it may throw. That entry has to change alongside the test, and the exception check pins it.